For companies with NDPID 25100, 56600, 101500 or 13300, clicking the save-file button in the Excel upload screen can fail outright if writing the diagnostic log entry throws. A logging problem should not block users from getting the upload control and uploading their file.

Inside the branch for those four NDPIDs, the handler calls SaveErrorLog with "EXCELUPLOAD SAVE FILE", "BtnSaveFile" and "FreezeVerification" before it sets UploadControl.WebHandlerUri and makes the control visible. That call is only a breadcrumb. If the log write throws, probably because the log location is locked or the user lacks write access, the exception escapes. The upload control is then never configured or shown, so the real work is stopped by a side task.

I'll wrap only the SaveErrorLog call and catch IOException and UnauthorizedAccessException, the two failures that file access plausibly raises. I'm not using a bare catch-all, because that would hide genuine bugs. I'm also not moving the log call after the UI setup, because keeping it first preserves its ordering. Both catches stay empty, since reporting a logging failure through the same logger makes no sense. The file still needs a look to confirm System.IO is imported for IOException. A test should force SaveErrorLog to throw each exception type and check that the control ends up visible with the handler URI set.